Relationship lookups break whenever the key fields are text rather than numeric. Finding the related destination rows for a source row, by ID or by row and with or without the second foreign key, builds its query with the key value left unquoted. With a string foreign key the query fails or matches the wrong rows. The two-argument source-row-by-ID lookup has the same problem with a string ID field, unlike the single-argument lookup. Queries should quote string keys, escape any apostrophes inside them, and leave numeric keys as they are.

Right now every where clause in this relationship class except the single-argument source lookup's is built by concatenating the field name, an equals sign and the value's ToString(). In the two-argument source lookup, the comment says it outright: the ID is always written unquoted, unlike the single-argument overload. The destination lookups do the same. They take ForeignKey and optionally SecondForeignKey, OR them together, and in the row-based variant wrap the pair in parentheses before the extra filter is ANDed on. For numeric keys this works. For a string key, the SQL ends up with a bare word or an unterminated token, so the query errors or compares against something else entirely.

The fix is to look at the actual field type. For destination keys I'll add a small private helper that takes a field index in Dest.Table and a value. It returns the value in single quotes, with embedded apostrophes doubled, when the field is esriFieldTypeString, and otherwise returns ToString() unchanged. I check each key separately, using GetForeignKeyIndex() and GetSecondForeignKeyIndex(), because the two foreign keys could in principle differ in type. Note also that the type that matters is the destination field's, not the source ID's. I could instead quote based on the type of the value object, but the comparison is evaluated against the destination column, so its schema is the right authority. For the source-side overload I check Source.IDFieldIndex in Source.Table and apply the same quoting and escaping inline. The helper is tied to Dest, so it doesn't fit there. The stale comment gets replaced with one saying string IDs are now quoted as in the single-argument overload.

Edge cases: a value containing an apostrophe must not break the clause, hence the Replace to doubled quotes. Numeric keys must produce exactly the same text as before. The parenthesization of the OR pair has to stay intact in the row-based variant. There is a parallel implementation of this class elsewhere in the project that needs the same helper and the same calls, so both stay consistent.

Tests should cover several cases. A numeric foreign key should produce an unchanged where clause. A string foreign key should be quoted. A string value containing an apostrophe should come out escaped. With a second foreign key, each branch should be formatted by its own field's type. The row-based variant should still yield "(A = x OR B=x) AND (filter)". A string source ID in the two-argument overload should come back quoted.